The C# side no longer compiles against the current Vallavan.Folder API. The folder record type it references by its old name, ContextBuilder, is now called differently in the F# library. The properties exposing the folding and identity builders in SyntaxTranslation need to use the current type, so the reporting code builds again.

Right now SyntaxTranslation exposes ContextBuilder and DefaultContextBuilder typed as Vallavan.Folder.ContextBuilder.ContextBuilder<FSharpList<Step>>. They forward to FolderContexts.FoldingBuilder and FolderContexts.IdentityBuilder. The F# folder record is now SyntaxFolder<'ctx> inside the ContextBuilder module, so those type references no longer resolve. I only retype both properties to SyntaxFolder<FSharpList<Step>>. I keep the property names, because callers probably use them. I also keep them pointing at the same FolderContexts fields. Renaming the properties too would break callers for no gain.

FolderContexts has to change with it. Its two fields need the new type. Its static initializer also has to build the identity builder through IdentityContextBuilderDefinition.IdentityContextBuilder, since that factory moved. Several reporting files need their using directives fixed, because Folder and SemanticAnalysis are now referenced as namespace or static imports. A build is the main check. A test should confirm that the folding builder still records property and field steps, and that the identity builder still leaves the step list unchanged.